Word templates often use a table purely for layout. If a cell in such a table holds a content control bound to a property of a single object, for example "Hauptposten.Name", the export fails with an error saying the property is not an IEnumerable. The table is treated as a list that has to be repeated. These fields should instead be filled exactly as they would be outside a table. That means one row with the object's values, format strings honoured, and no content controls left in the result.

In the wrapper factory, when a control inside a table has a dotted path, the code checks whether the first part names a list on the model. If it does not, the factory returns an ErrorElementWrapper with the message "Property … kein IEnumerable im Typ …". That assumes every dotted field in a table is a column of a repeating list. A layout table that just shows properties of one nested object breaks that assumption, and the template produces an error where it should produce a value.

My fix is to stop treating this case as an error and build a SingleWordElementWrapper from the same control. Its PropertyName is the full path, its FormatString is the control's description, and it is assigned to wrapper so the normal path handles it. Outside tables, the single wrapper already resolves dotted paths against the model, so it is probably the right tool. I still need to confirm that it walks the path through a nested object. I could special-case layout tables by some marker, but that would force template authors to change their documents.

One thing is lost: a real typo in a list name inside a table will no longer show the IEnumerable error. It will now fail or come out empty the way a bad path does outside a table. I accept that. The test needs a Hauptposten object on the model. It should check that a paragraph field and a two-cell table are both filled: the paragraph gets "H", the table has exactly one row of "H" and "500" (with "{0:N0}" applied), no SdtElement remains, and no include callback is called.